In the TCP item dialog, when I type a TCP register that another item already uses, the field jumps to the first free register. The Modbus address label beside it still shows the rejected register, so it disagrees with the field. The label should always match the register actually kept.

Today numTCPreg_ValueChanged writes lblTCPaddrDratefen as 40000 plus the current value first, and only then runs the collision check. When that check moves the value to a free register, it probably sets tcpregDisable while it assigns the new value. The nested ValueChanged then skips the whole body, and the label keeps the stale number. I could set the label again inside the reassignment branch. It is simpler to compute the label once, after the check, still inside the Not tcpregDisable guard. By then numTCPreg.Value holds the final value whether or not it was moved, so one assignment covers both paths.

The exemption for the item being edited (indirizzoTCPesclusoAttivo with indirizzoTCPescluso) stays as it is. A test should open the dialog beside an item on registers 1–2, which starts the field at 3. It should set the field to 5, then to 2, and assert the field reads 3 and the label reads "40003".